Ground rating has three separate faults. Rating one package can change the caller's package data. Multiweight rating can crash with a null reference when the weight is bumped past a tier's high weight and no better rate comes back. And the "M" multiweight discount is computed from the wrong amount. All three should be fixed so that ground rates and discounts come out right and without exceptions.

In the single-package path, validatePackage receives the caller's `up` object directly. validatePackage probably changes the package as it works, for example by adjusting its weight or dimensions, so those changes leak back into the caller's data and into any later rating that reuses it. I'll pass a fresh `new UserPackage(up)` so the original stays as it was. That assumes a copy constructor that copies every field validatePackage needs, which I still need to check. Elsewhere, when `mwtRtn.totalWeight` exceeds `mw.getHighWeight()`, the code calls calculateBestMultiweightRate again and sets `weightBumped` on the result straight away. That call can evidently return null, so the assignment throws. I'll guard it and still return the null, so callers can handle "no rate" the way they already do.

In the discount code, the "M" branch multiplies freight by `discAmt`. The comment treats the amount as a percent of freight, so `gdAmt` is the correct multiplier, and I'll use it. Tests should check that the caller's package is unchanged after rating, that a null bumped result returns null with no exception, and that an "M" discount of 5 on 200.00 freight gives 10.00.